In `PopulateAchievementPool`, the local holding the achievement definitions is called `list`. The name gives no hint of what it contains, and the method already juggles `cards`, `tasks` and the user's achievement progress. I want the variable renamed to say it holds achievements, with no change in behaviour, so the method reads more clearly.

`PopulateAchievementPool` reads `AchievementList.achievementData.achievements` into a local named `list`. It then maps that into `tasks` through `ConvertAll(Task)` and loops over its count. Inside the loop it uses `tasks` to find each card's tier and `list` to call `cards[i].Set`. That call mixes `list[i]` with `GameControl.myUserData.achievements[i]`. A reader has to look back to learn that `list` holds the achievement definitions and the other is the user's progress.

I'm renaming the local to `achievements` and updating its uses: the `ConvertAll` call, the loop bound, and the first argument to `Set`. That is purely a readability change. The loop bound, the `firstTier` calculation, the tier count from `FindAll` and the trailing `CheckForCompletedAchievement` all stay the same, so no edge case moves. The new name doesn't clash with anything, because the user's data is always reached through `GameControl.myUserData`. I don't need a new test. Any existing check that the cards fill in as before should still pass.